When the Bedingungs validator rejects a service because of the main health insurer IK or the KV region, it reports generic "not billable" codes under the Leistung category with a NichtUebertragen status. These messages should carry the specific condition-failure codes and be classed as validation errors with a domain-violation transfer status, consistent with the other validators.

Right now BedingungsValidator emits ErrorCode.LeistungIstBeiKKNichtAbrechenbar when no Hauptkassen entry matches the patient's KassenIk within the validity range. It emits LeistungIstInKvRegionNichtAbrechenbar for the KV region check. CreateMeldung marks every such message as Fehler, Kategorie Leistung, UebermittlungsStatus NichtUebertragen. That mixes up two things. These are failed Bedingung checks, not general billability verdicts. And the categories don't match what the other rule checks now use, which is Fehler together with Meldungskategorie.Validierung. I'll switch to BedingungHauptkasseIkFehler and BedingungKvRegionFehler so callers can tell which condition failed.

Because CreateMeldung is shared, the category and status change covers both paths at once, so I don't need to edit each call site. I'm using FachlicheVerletzung rather than NichtUebertragen, since the failure is a domain violation found before any transfer. The Art stays Fehler, and the conditions themselves stay as they are. Tests should assert the new codes and both the category and the status for an unmatched IK and an unmatched region. It's also worth checking that the new ErrorCode entries resolve through Meldungen.GetErrorId and GetMeldungstext.